The voxel terrain's paging works across a background worker and the main thread, and the shared bookkeeping between them is unsynchronised. The in-flight block count is bumped on the worker and dropped on the main thread with plain ++/--. The cell map and working stack are read by the worker while the main thread changes them. This can corrupt the dictionary or list, leave the count wrong, or make Save's wait on pending builds spin forever or return early. The paging bookkeeping should stay consistent under concurrent access so that terrain generation and saving behave reliably.

Right now `buildingBlockCount` is a plain int. The worker loop increments it right after it takes a cell out of `cellsToGen`, and the `GenerateNewCell` coroutine decrements it on the main thread once Go has finished. Neither step is atomic, so a collision can lose an update. The counter then drifts, and any code waiting for it to reach zero may wait forever or stop too soon. On top of that, Save probably polls the field in a loop, and without volatile the read may be hoisted and never see the worker's writes. `NotifyChildBirth` adds to `pagingCells` on the main thread while the worker's neighbour scan calls `pagingCells.ContainsKey` and `workingStack.Contains`. Dictionary and List are not safe under a concurrent reader and writer.

For the counter I'll use Interlocked.Increment and Decrement and mark the field volatile, so every read of it fetches a fresh value. That is cheaper and simpler than wrapping it in a lock. For the collections I'll lock on the collection objects themselves, since the map is private and that keeps the locks local. In the worker I'll take each lock separately and combine the results into a single `known` flag. Holding both locks at once would risk lock-order problems if the main thread ever nests them the other way. The cost is that the check is no longer one atomic snapshot. That is acceptable because `InsertInCellsToGen` and the generation loop re-check anyway. `cellsToGen` already appears to have its own guarded removal.

What still needs a look: every other place that touches `pagingCells` or `workingStack`, especially removals when cells page out, has to take the same locks, or this protection is only partial. A test should run the worker against the main thread's births and deaths over many iterations. It should check that the count returns to zero once generation settles, that Save finishes, and that no collection exceptions are thrown.